In the SHA512 hash wrapper, the private field holding the hash algorithm is named `activeValues`. The name says nothing about what the field holds, and the same misleading name shows up across several crypto and PDF helper classes. Readers need field names that match their contents so the code is easier to follow.

Today SHA512's constructor puts either SHA384.Create() or SHA512.Create() into a private HashAlgorithm field, choosing by whether size is 384. The Algorithm override returns that field to the HashFunction base class. The field is called `activeValues`, which is unclear. It does not hold values at all; it holds the algorithm instance. I'm renaming it to `algorithm` to match the property it backs. Nothing about behaviour changes: the same 384 check, the same factories, the same getter.

The sibling classes use the same placeholder and get renamed to match their roles. SHA256 and MD5 get `algorithm`, IvGenerator gets `random`, and the two AES ciphers get `transform`. TiffDirectoryEntry and MediaClipData also get descriptive names. The field is private, so the rename only touches the constructor and the getter. A test only needs to confirm that hashing with size 384 and with any other size still gives the same digests as before.